The XML mapping behind ISerializableModel mishandles three cases. A nullable DateTime property mapped by XPath does not come back with the same value after ToXml and LoadFromXml. Two properties whose paths end in the same element name under different parents, such as /item/part/name and /item/name, are not each written under their own parent. Loading a collection such as TranslationJob.Containers from XML that lacks its element should load nothing rather than fail. Models need to round-trip reliably.

Each of these failures probably starts in the shared serializer. For DateTime?, the writer or the reader likely doesn't see through Nullable<DateTime>. It may format the value in a way that can't be parsed back, or the parse may skip the nullable type, so the value gets lost. For nested paths, the writer probably finds an existing element by its final name and not by its full parent chain. Then /item/name can land on, or collide with, /item/part/name. For collections, the loader probably expects the collection element to exist and fails when it is absent. I want to fix these in the mapping code itself, not special-case individual models, because every MappingXPath model shares the same path.

Tests in this suite pin each behaviour. DueDateModel round-trips a full date and time under InvariantCulture and restores the previous culture afterwards, so the test stays deterministic. NestedNameModel is written and parsed with XDocument to check that "bolt" sits under part/name and "pump" directly under the root's name. Loading "<translationjobworkflows />" with x => x.Containers must leave Containers empty and not throw. I still need to check whether other nullable value types share the nullable bug and whether a missing collection element is ever treated as an error on purpose.